The General page's Task Manager button can fall out of step with the blocker page. If Task Manager is unblocked on the blocker page, the General page still shows "Unblock", and the next click there acts on stale state. The button's label, icon and action should follow the blocker page's actual state.

Right now btn_TaskMngr_Click flips its own task_manager_disabled flag and then calls the blocker page's handler. That handler flips f_programblocker.task_mnger_disabled. The two flags agree only because both start from the same value at load. Once the user toggles on the blocker page, only that page's flag moves. The General button then inverts a stale value, so it shows the wrong text and image. Keeping a second flag in step from both sides would be fragile. I'd rather treat the blocker page's flag as the only source of truth: derive task_manager_disabled as the negation of f_programblocker.task_mnger_disabled on each click.

The displayed state also has to refresh. In Load_Content case 1, before panel_overview is shown, I set the button's Text ("Unblock"/"Block") and Image (cancel_32/check_3_32) from the same flag.

A test should cover a block from General, then an unblock on the blocker page, then reloading page 1. After that the button should read "Block", and clicking it should set DisableTaskMgr to 1 and switch the label to "Unblock".